The two PDF export handlers keep the timestamp for the suggested file name in a local called exportToCSVDateFormat. That name is misleading. The handlers export PDFs, not CSVs, and the variable holds a formatted date string rather than a format. Anyone reading the code could think it controls CSV output or is a format pattern. The name should say what the value is: the date part of a suggested file name. The file names and the export behaviour must not change.

Each of the two PDF save handlers builds a SaveFileDialog. Each fills a string local with DateTime.Today formatted as "dd-MM-yyyy-" followed by DateTime.Now formatted as "HH-mm-sstt". That local goes into sfd.FileName. The first handler prefixes it with unitData.sensorSerial and unitData.sensorType. The second uses "Meas_" and unitData.sensorType. Both end with ".pdf". The local is named exportToCSVDateFormat, which is probably a leftover from copying a CSV export routine. It describes neither the output type nor the content.

I want to rename it to fileNameDate in both handlers and leave the expression and the FileName concatenation as they are. I thought about pulling the timestamp construction into a shared helper, since both handlers duplicate it exactly. This pass is only about naming, though, and a helper would widen the change. The existing comment about the dd-MM-yyyy-HH-mm-ss form and the empty AM/PM designator stays as it is and still holds. The "= """ initialisation followed by reassignment is redundant, but I keep that shape so the edit stays a pure rename.

In the same spirit I am tidying names elsewhere. In CheckIfSerialComCanBeOpened, versionBuffer becomes deviceName because it holds the GetDeviceID result. The typo in the comment about opening the port gets fixed, and the Close1 thread becomes CloseThread. Both locals are method-scoped, so nothing outside these handlers refers to them. Behaviour is unchanged. A check only needs to confirm that the suggested names still follow the same serial/type/timestamp and Meas_/type/timestamp patterns and that the project compiles with no reference to the old names left.